The map resolution menu handler in the main form picks entries from Program.MAP_RESOLUTION_DISTANCE using bare indices 0, 1 and 2. A reader cannot tell which index means low, medium or high without checking the array, and the code can drift if the order ever changes. The same form also stores values in throwaway locals, such as a sectional view and a dialog result, that are used once. Please make the resolution choices refer to the resolution level by name, and tidy those one-use locals. Behaviour should stay the same.

Right now, when one of the three map resolution menu items is clicked, the handler unchecks the other two items and sets map_resolution from Program.MAP_RESOLUTION_DISTANCE[0], [1] or [2]. The numbers match the Low, Medium and High case labels only by convention, so nothing ties the index to its meaning. I want each case to index with (int)MAP_RESOLUTION.LOW, MIDDLE and HIGH. That assumes a MAP_RESOLUTION enum exists with those members and that it resolves from this file. I still need to confirm that its underlying values are 0, 1 and 2, in the same order as the distance array. If they are not, the selected distance silently changes, so checking that mapping is the main thing before I touch anything. I prefer casting the enum over adding named constants, because the enum already names the levels and the menu items map onto them directly.

While I'm in this form I'll also inline two one-use locals. In the loop that builds the sectional views, the FrmSectionalView is created with ref _system and i + 1 and added straight to frmSectionalView. The ref still binds to the per-iteration local _system, so nothing changes there. In the new-project handler, ShowDialog(this) is compared to DialogResult.OK directly, still inside the existing try, and AdjustLayout(APPLICATION_STATUS.PROJECT_LOADED) runs on OK as before.

A test should pin that choosing Low, Medium and High sets map_resolution to the same distances as before, and that the other two menu items end up unchecked.